Several phone tests cover the same ground, and some reach straight into the view model instead of using the screens. The check that a Back-close saves settings and the next start restores 24-hour mode should live in the restart test and go through the settings page.

This file has a test, ClosingWithBackSavesTheSettingsAndTheNextStartRestoresThem, that flips App.ViewModel.Use24HoursMode through Phone.Invoke. It then closes with Back and asserts that the app has stopped and that ApplicationSettings.xml exists in phone.Storage. After a restart it checks that hoursLed shows DateTime.Now formatted as "HH". Setting the property directly skips the "24 hour clock" toggle a user actually taps. The restart test in another file already closes with Back and starts again to check the alarms, so it is the natural home for these checks.

I'll delete the test here along with the System.IO using it alone needed. The other file gains the same assertions: a tap on "24 hour clock" in the general pivot, the IsRunning and file-exists checks after Back, and the "HH" check after a face tick on restart. There the persistence is pinned down through the real UI. The clock-time test that remains here is left as it is.